Pages opened for a window in the Xamarin Forms app get the wrong title. When a window's content is a view context, the page shows that context's debugging text instead of the model's caption. A title that is only spaces also blocks the shortcut's custom caption and the window's own caption from being used. Users should see the model's caption, or the proper fallback caption when there is none.

Today `CreatePageFromContent` sets the title of a new `ContentPageControl` from `realContent?.ToString()`. When it rebuilds a view in an existing holder, it does the same with `realContent.ToString()`. If the content is a `UIViewDataContext`, that string is meant for debugging and ends up as the page title. The model it wraps is what should give the caption. View models now return their `AdditionalCaption` from `ToString`, and that value can be null or empty. I could change `UIViewDataContext.ToString` instead, but its text is for debugging, so I keep it. I add one small helper that unwraps `Model` when the content is a view context and otherwise uses the content itself. Both places then call it, so they cannot drift apart.

For fallbacks, a null content or a model whose caption is null leads to a null title. The holder then keeps its old title, and a new page gets an empty one. `CreatePageFromDefinition` then moves on to `CustomCaption` and `Definition.Caption`. It should also skip blank titles, so I switch it to `FirstNotNullOrEmptyWhiteSpace`; I still need to check that `DataHelper` provides it. A test should cover three cases: a view context whose model has a caption shows that caption, a blank or missing caption falls back to the custom caption and then the definition caption, and plain content keeps using its own text.